When an imported bolt's colour changes, the preview recolours the bolt lines with a naive per-vertex fill. This probably mismatches the actual vertex layout of the bolts entity, so colours can land on the wrong vertices or leave some unrecoloured. The preview should recolour every bolt line correctly, matching the layout used when the entity is first built.

In the property-changed handler, when ImportedBoltData changes, I build the vertex colour array with Enumerable.Repeat of the new colour, sized BoltEntries.Count * 2. That assumes each bolt contributes exactly two line vertices. I then copy that array into PreviewedBoltsEntity.VertexColors at index 0, call FinalizeDrawers and applyPropertyColour. The entity itself is built elsewhere, probably by PreviewBoltsCollectionEntityCreator, and its vertex layout probably isn't fixed at two per bolt. If it has more, only a prefix gets recoloured. If it has fewer, CopyTo throws.

Rather than keep a second, hard-coded copy of the layout here, I'll have PreviewBoltsCollectionEntityCreator expose GetBoltsEntityLinesVertexColors(boltEntries, colour) and call it from this handler, so creation and recolouring share one source of truth. I still need to confirm the creator uses that same helper when it first builds the entity. A test should change the colour on a preview with several bolts and assert that every entry in VertexColors equals the new colour and the array length matches. It should also cover zero bolts.